The "Top produtos" sales report prints through the generic list source, so its printed output does not show the figures the query computes. Users need the printed report to show, for each product: code, name, quantity, unit price, total value, unit cost, total cost, profit, profit percentage and current price. Without these the report is of little use for comparing top sellers by margin. Other report models should keep working as they do now.

The dispatch method tries the report parameter types one by one and hands each matched list to the `lista` helper with a title. `VendaTopProdutosRelatorioParameter` goes through that same path. Judging by the complaint, `lista` probably does not pick the columns that matter for `VendaTopProdutosRelatorio`, so the printed rows leave out the cost and profit figures, even though `VendaTopProdutosRelatorioBLL.list` fills them in.

The smallest fix is to build a `RelatorioListaSource` directly for this one branch and pass it an explicit ordered list of member paths: "Produto.Codigo", "Produto.Nome", "Quantidade", "PrecoUnit", "ValorTotal", "CustoUnit", "CustoTotal", "Lucro", "LucroPercentual", "PrecoAtual". I could change `lista` to take column lists everywhere, but that would change every other report's output for no reason. I will still check that `RelatorioListaSource` resolves dotted paths such as "Produto.Codigo" through the nested `Produto`. The throw for unknown models does not change.

The test already posts sales and reads the top report back by row. I'll pull the parameter into a variable so the same object feeds both the list call and the printed report. Then I'll assert the one printed row equals the product's code, "CAFE", 2, 9, 18, 0, 0, 18, 100, 0. Cost is zero in the fixture, so profit equals the total and the percentage is 100. That order pins the chosen column order, and an unresolved path would show up as a mismatch.